The generated ChooseProcedureEdit controller code carries using directives it no longer needs. One of them is kept only so that a row-building callback can name a grid-specific delegate type. This clutters the files and ties them to libraries they barely use. Trim each file to its real dependencies without changing how the procedure grids render.

In this file, the only reason for `Fenlalio.CommonLibrary.MvcLib.DataComponent.Providers` appears to be the declared type of the `createRow` callback, `MVCViewGridRowCreator<ProcedureToSelectModelValueNode>`. That type probably lives in that namespace. The lambda already takes `(int rowIdxGrdProceduresAvailable, ProcedureToSelectModelValueNode item)` and builds an `MVCViewGridRow`. So I can declare it as `System.Func<int, ProcedureToSelectModelValueNode, MVCViewGridRow>` and drop the using. Keeping the import just for one local type would leave the coupling in place. The sibling generated files get the same treatment: their unused imports go. Where constructors of `MVCViewGrid` and `MVCViewGridHeaderColumn` pass the id as a named `id:` argument, it becomes positional.

The edge case is delegate compatibility. C# does not implicitly convert between distinct delegate types. So I still need to check that whatever `createRow` is handed to accepts a `Func` of that shape, or otherwise converts it. If not, the call site needs adjusting. The build has to pass across all the touched files. A test should confirm that the available-procedures grid still produces the same rows, with the seven cells in header order and matching HeaderId values.